When a payer is typed into the register (Rôzne > Nová veta, then Ulož) and another window reads the register again, the register goes empty. Opening Úhrady > PaymentsDialog and leaving it with Opustiť is enough to trigger it, and the error "column p1 does not exist" appears. After that reread the register should still list its payers, including the new one, and stay on him. Until then the user loses the list they were working in.

Other screens call EvidOknoBr.NastavPrav to reread the register after payers change. Today it takes RecNo from the Server, sends Execute with no arguments, and goes back to that record number. The register's select is probably parameterised once a payer is typed in this session: EvidOkno.Obnov runs oEvidServer.Execute(nNovy) when nNovy is non-zero. A bare Execute leaves that parameter unbound, which fits the "column p1 does not exist" error and the empty list. Going back by record number could also land on the wrong row once the rows have changed.

EvidOkno.Obnov already rereads correctly, with or without the new payer, and then positions on a given rodcis. So when the browser's Owner is an EvidOkno, NastavPrav should delegate to o.Obnov(o.Aktualny()) and return NIL. The old path stays for any other owner. Obnov is protected and has to become protected internal so the browser can call it. I'm not duplicating the nNovy logic in the browser, because two copies would drift apart. The test should start from DvajaPlatci, type a new payer and save him, note the RecCount and RODCIS, then open PaymentsDialog and press btnOpusti. It should then assert that the count is unchanged and the current payer is still the new one. Cleanup deletes his zurnal and evidpopl rows.